Callers in other parts of the wrapper refer to the Hik PTZ command enum by SDK-style uppercase names such as TILT_UP, ZOOM_IN and GOTO_PRESET. The enum only has PascalCase names, so that code does not compile. Those names need to resolve to the existing commands.

The Hik PTZ command enum declares its members in PascalCase, for example TiltUp, PanLeft, ZoomIn, FocusNear, IrisOpen, RunSeq and GoToPreset, and ends with DeleteAllCruise = 46. Callers elsewhere use the uppercase underscore spellings. The fix I want is to make those spellings valid without touching the callers. Renaming the members would break every place that already uses the PascalCase names, and editing each caller spreads the change across more code. The smallest step is to add alias members whose values are assigned from the existing members, so each alias has exactly the same numeric value. I add a trailing comma after DeleteAllCruise and a short comment explaining the aliases. The other wrapper enums get the same treatment.

Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a given value. Anything that switches on these values or formats them as strings probably needs a look. A switch that lists both an alias and its target as separate cases would not compile, since the labels duplicate. A test should check that each alias equals its target, for example TILT_UP == TiltUp and GOTO_PRESET == GoToPreset, and that the original values are unchanged, with DeleteAllCruise still 46.